Several names in the polygon overlay code read badly and mislead readers. The method that clears adorner selection is named as a past-tense adjective rather than a verb. Some locals hold clamped coordinates or removal results under vague names. These should read clearly, with no change in behaviour.

The control's private helper that clears any selected adorner across includePolygon and excludePolygon is called DeselectedAllAdorners. That reads like a state or a query, not an action. It is called from the adorner-selection path before the new adorner is marked IsSelected, and from OnMouseDown. Renaming it to the imperative DeselectAllAdorners matches what it does. The method is private, so only those two call sites in this file need updating. I'll still search the project for reflection or XAML references by name, though that's unlikely.

Alongside this, I'm renaming removedFinal to removed in the view model, and x1/y1 to clampedX/clampedY in the edge update. The latter makes it plain that only the displayed point is limited, while actualPoints stays unlimited. This is a pure rename, so there is no behaviour to pin with new tests. Existing selection and removal tests should pass unchanged, and a build confirms that no call site was missed.